The keyword extraction for window-activity signals is hard to read. Its intermediate values are named ppp, pp, p, pa, q, a and b, so a reader cannot tell what each pipeline step produces or why the product-name words are subtracted at the end. The method should read clearly and keep exactly the same output, so that later changes to the pipeline are easier to review and less error-prone.

GetKeywordsFromWindowActiveSignal runs the window title through a chain of static transforms. SpecialCharacterRemover comes first, then StringSplitter on spaces, WhitespaceRemover, MinimumLengthRemover with 4, true, true, and finally CamelCaseSplitter, whose result is materialized into an array. The product name goes through a shorter chain of special-character removal, splitting and whitespace trimming. The method returns the title words minus the product-name words via Except. The problem is only the names. Single letters and repeated p's reveal nothing about which stage each value comes from. I'm naming each variable after what it holds: cleanedTitle, titleWords, trimmedWords, longWords, camelCaseParts, titleKeywords, and productNameWords for the subtracted set.

I'm keeping the product-name chain as a single nested expression rather than splitting it into steps like the title. It is short, and one descriptive name for its result is enough. The unused local CamelCaseSplitter instance stays as it is so that nothing beyond renaming changes. Every call, argument and ordering stays identical, so behaviour cannot drift. Existing tests, if any, should still pass. A regression test worth having pins down that a title containing camel-case words, short words and the product name yields the same keyword array before and after the rename.